Two problems show up during a run. Steering hard to one side lets the car slide a little past the edge of the road before it stops, although it should always stay within the road's limit. Also, the coin pickup sound still plays after sound effects are turned off in Settings.

Right now the sideways check in Player looks at where the car already is. linearVector.x is only zeroed once transform.position.x has passed limit, or -limit on the left. So the step that carries the car over the edge is still applied, and the car ends up to one step outside the bound the comment promises, which is 4.5 units from the centre. I'll test the position the car would reach instead, transform.position.x + linearVector.x, against the bound. This assumes linearVector.x is the offset moved this frame, which I still need to confirm. The catch is that a step that would cross the edge is dropped entirely, so the car can stop up to one step short of the limit. Clamping to the edge would avoid that, but zeroing keeps the existing structure, and the gap is small. The stop also applies only in the direction of travel, so steering back toward the centre still works.

AddCoin calls PlayClipAtPoint whether or not effects are enabled. I'll gate it on Preferences.Instance.fxEnabled, the same flag the crash sound and the Settings FX toggle use. Tests should check two things. First, holding a steer key for many frames never takes the car's x past ±limit. Second, a coin pickup plays no clip when effects are off, while still adding 25 coins and ammo.